When a song starts, the game should silence each active player's instrument stem so that the player's own playing drives that audio. The song-start path still reads the instrument from the player profile's old field, so it is out of step with the rest of gameplay audio. Song start should use the same charted-instrument value as everything else.

At song start, GameManager resumes the stems through BassAudioManager. It then loops over Players and, for every non-null player whose input is active, calls StopInstrument with player.Input.Profile.Instrument. Elsewhere in the code, calls to CountActiveStems and SetInstrumentLevel are being moved to Profile.ChartInstrument. Other code that reads the instrument from GameplayParameters or CurTeam is being moved to the profile's ChartInstrument and Difficulty. If this one call stays on the old field, the stem stopped at start could differ from the stem that the player later mutes and unmutes. That mismatch would break the audio, and it may not compile if the old field goes away.

The fix is to pass ChartInstrument here as well. I keep the null and IsActive guards. A few things need a look. VersusScoring maps ProDrums to Drums for chart lookups, but that mapping is not applied here. I should check whether StopInstrument handles ProDrums the same way the other audio calls do. A test should confirm that, for each active player, song start silences the same stem that SetInstrumentLevel later toggles.